The service layer still uses the old permission names: View, Admin, Read, Write, Execute and Add. The PermissionType enum has been reworked, and the service code needs to use its new names: ViewConfig for looking at configuration, Manage for admin-level rights, Edit, Run and Create. In this file that covers process lookup, listing processes by data object type, and the question-list admin check. The aim is that these checks keep meaning the same thing under the new vocabulary, so the code compiles and access decisions stay as they were.

In this file, the process lookup sets PermType to PermissionType.View by default. It parses a caller-supplied permissionType string over that default. It then branches on PermType == View in two places. In those branches it picks the newest version that is not checked out, or the first such process by SID. The data-object-type process list passes View to service.List. The question list only builds results when CheckPermissions(ObjectType.Question, PermissionType.Admin) passes. The enum now names these concepts ViewConfig and Manage, so each reference moves to the matching new member.

I want to swap names one-for-one rather than add aliases or a mapping layer. Other service files switch View and Read to ViewConfig, Admin to Manage, Write to Edit, Execute to Run and Add to Create, and this file should match them. The default and both equality checks in the process lookup have to change together. If only the default changed, the "skip checked-out versions" branches would never fire for the default case. Callers that pass "View" as the permissionType string are an edge case worth a look. The parse may now fail, or it may fall back to the default, depending on how the parsing block handles unknown names. Client code sending the old names probably needs updating too.

Tests should pin a few behaviours. With no permission type given, the lookup still returns the latest non-checked-out version. The DSID listing returns the same processes as before for a view-only user. The question list is null for users without Manage and filled in for those with it.